Several methods and values in the Nets Easy payment manager carry names that don't match what they do. Tuple parts are read as Item1 or Item2, and helper methods have vague or misleading names, such as a secret getter that doesn't say it is for webhooks. This makes the plugin hard to read and review. The code should say what it means: readable tuple element names and method names that describe their purpose. Behaviour must not change.

In this part of the manager, the consumer phone is built from a `(string, string)?` tuple returned by `NetsEasyTextHelper.SplitPhone`, and its parts are read as `Item1` and `Item2`. A reader has to guess that the first is the prefix and the second the local number. The webhook setup calls `GetSecretAsync`, which reads `settings.WebhookSecret` and returns the webhook secret, so the name drops the one word that says what it is for. The other partial files have the same issue: `MarkPaymentReceivedAsync` actually saves the current payment into the order's previous-payments history, and `SetRiskFlagAsync` writes an order note about an amount mismatch.

For the phone, I'll use `var` and read the named elements `CountryCode` and `LocalPhoneNumber`. That depends on `SplitPhone` returning a tuple with those element names, so the helper's signature has to change with it. I'm not keeping the explicit unnamed tuple type here, because it would throw those names away again. I'll rename `GetSecretAsync` to `GetWebhookSecretAsync` and update its single caller in the notifications block. Its XML docs already say it returns the webhook secret.

Nothing else about behaviour changes. The `HasValue` check, the HTTPS and length validation of the webhook URL, and the secret logic stay as they are. Renaming public members on `INetsEasyPaymentManager`, such as `SaveCurrentPaymentToHistoryAsync` and `SavePaymentSummaryNoteAsync`, means the interface and all callers need updating too. Existing tests should still pass, especially the ones that check a phone split yields the right prefix and number on the consumer.